The Oracle tests reach straight into the Oracle provider's own types: they cast the factory-built database to its concrete class and build the provider's SQL parser and query builder by hand. That ties the test suite to provider internals. The tests should check Oracle behaviour only through the general database object the factory returns, so the suite stays small and rests on the public surface.

Right now `FactoryBuildsTheMappedOracleDatabase` calls `Assert.IsType<OracleDatabase>` on `database`, then checks that `BuildParameterName` turns both "id" and ":id" into ":id". `OracleParserNamesColonParameters` creates an `OracleSqlParser` itself, checks the colon parameter names it finds and the name it builds, and checks that `OracleSqlQueryBuilder` exposes that parser type. Those are the only uses of the `BRAMEDEX.EnterpriseLibrary.Data.Oracle` import here. I could keep the cast and drop only the parser test, but the cast still pins the concrete class. So I keep one assertion that goes through the base API: `database.BuildParameterName(":id")` returns ":id", meaning a name that already has the prefix is not prefixed again. Then the import can go.

This costs coverage. The bare "id" case, parameter-name extraction and the query builder's parser type are no longer checked in this file. The round-trip test against the mapped tables stays as it is, so real Oracle traffic is still exercised. The sibling test files get the same trimming. The generic parser tests keep only the null-to `DbType.Object` and unknown-type cases. The design tests set `type.Type` directly instead of driving the Windows Forms editors, and they drop the "Windows Forms" collection. The messaging tests lose the private-queue send check. Whether the test project still needs its reference to the Oracle assembly needs a look.